The delegation add-then-remove test in the parapheur dashboard and administration tests switches the thread culture to French itself and then restores it. That one-off culture handling is noise and should go. The test should read as a plain add/remove scenario while still passing.

Right now MesDelegations_AjouterPourUneNature_PuisSupprimer saves CultureInfo.CurrentCulture and sets it to fr-FR. It runs the real steps in a private AjouterPuisSupprimer and restores the culture in a finally block. The comment explains why: the portal is French, so the delegation dates are read in French format. No other test in the class is shown doing this. Per-test culture juggling like this is easy to copy and forget, and it hides the scenario behind a wrapper. It should not be needed if French culture is set once for the whole test environment, or if the date handling no longer depends on the ambient culture.

So I fold AjouterPuisSupprimer back into the [Fact] method and drop the try/finally and the System.Globalization using. The body stays the same: open MesDelegations, click "Ajouter", and so on. Nothing else in the file changes. I still need to confirm that the Environnement base class, or something the portal sets up, actually provides fr-FR for these tests. If it doesn't, the date assertions will fail on machines with a non-French culture. Running the test under an English default culture would show whether that dependency is really covered.